The shop needs a test pinning down how buying with coins behaves. A player without enough coins should see the message "You do not have enough coins for this purchase" and no transaction should start. Once the player has enough coins, the same purchase should go ahead.

ShopTests covers coin packs, so that paying grants coins, but nothing checks the other direction: spending coins in the shop. I want one test that walks through the whole flow on a fresh game. It finds PanelController/ShopPanel, sends BuyArcadeMode, and reads the text of ShopPanel/MessageWindow/MessageDescription. Pressing MessageWindowBuyBtn at that point must leave ShopPanel/ProcessTransactionWindow inactive. Then it grants coins with PurchaseItems.AddCoins(900) and repeats the same two sends. This time the transaction window should be active.

I am assuming a new game starts with fewer coins than arcade mode costs and that 900 covers the price. Both assumptions still need a look at the price data, or the first assertion is meaningless. I reuse the same shop object instead of reopening the panel, so stale state between attempts would also show up. Finishing with Assert.Empty(Player.Errors) catches any exceptions hit along the way. This is a test-only change.